When the time-profile import meets a malformed profile element, reading it throws out of the whole operation and the profile is not counted. Each bad profile should be handled like any other per-profile failure, so the remaining profiles still import. The other import operations should behave the same way.

Right now the time-profile loop calls deserializer.ReadEntity and GetImportId and sets LockingplanId before the try block. The comment even says so: a malformed profile is not counted and propagates out of Executing. So one bad element aborts the loop, and the profiles after it never get a chance. Only failures in the unit-of-work part are caught per profile. I want reading to fall under the same per-element handling as saving. The simplest fix is to move the read, the import-id lookup and the locking-plan assignment inside the existing try. Then whatever the catch already does for save errors applies to read errors too, and I drop the stale comment.

Depots, door groups, person groups, person statuses and entry points have the same pattern, so I fix them all in the same way. For person groups and statuses, the name-based match against existing rows moves inside the try as well. A test should feed one malformed profile between two valid ones. It should check that Executing does not throw, that both valid profiles are added, and that the bad one is counted as failed. Whether the catch can report an id when GetImportId itself failed still needs a look.